In the town defense, and in the event defense and escort modes, the defended target does not appear when the battle starts. The enemies have nothing to protect against, and the defense cannot be lost by the target falling. The target should stand at its point with its gauge showing, and the attackers should go for it first. When it falls, the battle should end as lost and show the defense's result: "Defeat" in the town defense.

Today, BattleSceneManager sets up the party and AI characters for the defense modes and then starts the area checks. No defended target is created. Attacker AI picks its targets only from the opponents, and a DIE state opens no result for the defense modes, so a town defense has no losing path. Each defense mode's stage data already carries nDefenseTargetMonsterTid: DTDefenseStageInfo, DTStageEventDefenceInfo and DTStageEventEscortInfo. I'll resolve the tid per mode and create the target at BattleAreaManager's defense target point. Other modes resolve to 0 and get nothing.

On the loss, I'll hook into SetBattleState and not each death site. That way any path into DIE shows the result. I'll guard it with a check that the state is newly DIE, so repeated calls don't reopen the popup. The town defense shows m_defenseResult.Show(false). The event defenses use m_eventDefenseUI.ResultState, and the retry popup also needs that route for those modes. Attacker AI should prefer the defense target when m_bNeedSetFirstTarget is set. FOLLOW_TARGET currently shares the world-raid chase-and-fight branch. It gets its own walk after the player's character, because the escort's target should follow rather than fight. The test scene needs the target point and hidden gauge objects.

The test plays town 1 at defense level 3. It should pin down four things: the spawned target's tid matches the stage data, the gauge is active, and after the fall the target's HP is 0 and the state is DIE. It should also check that the result label reads "Defeat", and that the whole run logs no exception.